The database entity classes in this project wrap each field in a property whose getter first copies the backing field into a local variable and then returns that local. It happens in every getter: ints, strings, nullable ints and DateTimes alike. The pattern adds nothing and makes these long, attribute-heavy classes harder to read and review. I want every such getter to return its backing field directly. Behaviour must stay exactly the same, so the same values come back and all setters, attributes and key/index metadata are left untouched.

In this class every property getter, from m_Object_ID and m_Kind through m_Value, m_Timestamp and m_TDataSource_ID, declares a local named result of the property's own type, assigns the backing field to it, and returns it. The copy serves no purpose. Each backing field is either a value type (int, System.DateTime, System.Nullable<int>) or a string reference. For a value type, returning the field already yields a copy. For a string, the local just holds the same reference. Nothing happens between the assignment and the return, so the local cannot change what the caller receives. It looks like a habit carried into every entity class, and the sibling classes in this namespace and in Melrovio have the same shape.

My plan is to collapse each getter body to a single return of its field. Another option would be auto-properties, or expression-bodied members. But the DB_interface attributes (Key with Order, Index, Text, NoDefault, DefaultValue, ForeignKey) sit on the properties, and some code may probably reflect on or reference the named backing fields. Keeping explicit fields and getters limits the edit to the getter bodies and leaves the attribute metadata and field layout exactly as they are. The setters stay as simple assignments.

There is one edge case to check. For System.Nullable<int> members such as m_PairingMaster_ID, returning the field directly keeps null versus a value exactly as before, with no boxing or conversion added. In m_Timestamp, the DefaultValue("CURRENT_TIMESTAMP") annotation is metadata and is untouched. The same cleanup has to be applied to the other entity classes that share the pattern. While doing that, the redundant (UInt32) cast inside a StringLength attribute in the Melrovio file can go too, since 255U is already unsigned.

Because the change is purely cosmetic, the tests should pin down that nothing observable moves. That means round-tripping each property through its setter and getter, including null for the nullable ints and a null string. It also means checking that reflection still reports the same attributes and Key Order values on each property. Any existing persistence tests should pass unchanged.